The Firefox cache test for HPDeleteFFTemp fakes the user's local app data. It writes a LOCALAPPDATA value under HKCU\Volatile Environment in the sandbox registry and points it at an ad hoc "lad" folder. That no longer matches how the test harness sets things up: the started process gets the logon's LOCALAPPDATA, which is the user profile's AppData/Local folder. The test should put the Firefox profiles where a real user's local app data lives and rely on the environment the start provides. That way it checks the tool against realistic conditions rather than a registry shortcut.

Right now the test writes its cache files under a sandbox folder called "lad". It imports a registry fragment that sets LOCALAPPDATA in HKCU\Volatile Environment to that folder, alongside the HPHC Lang value. The assertions then check that only b.work/prefs.js survives anywhere under "lad", and that the emptied Cache/x directory still exists. This ties the test to the idea that HPDeleteFFTemp finds LocalAppData through the volatile environment key. According to the comment I want to write, the start actually gives the process the logon's LOCALAPPDATA, which is Users/user/AppData/Local/ inside the sandbox. So the fake key is redundant at best, and it may be misleading about where the tool really looks.

I'll add a class-level constant Lad holding "Users/user/AppData/Local/", with a comment explaining that it is the logon's LOCALAPPDATA as the start supplies it. All the writes and lookups will build paths from it. I considered keeping the registry override and just moving the path, but that would still test a code path the real start doesn't exercise. So I'm dropping the Volatile Environment block and importing only the HPHC Lang value, which the success message probably depends on. The trailing slash in Lad lets concatenation and sb[Lad] both work. I should confirm that the sandbox's indexer accepts a trailing separator and that Directory.GetFiles on it returns paths in the same form as sb[Lad + "...prefs.js"]. Otherwise the array equality fails on formatting alone.

The test should pin down four things. Every file under each profile's Cache is deleted across multiple profiles, including nested folders. Directories are left in place. Files outside Cache, such as prefs.js, survive. The host log must still contain SendResult 0 with the "The Firefox cache was emptied." message. Nothing else under the user's LocalAppData is seeded, so the whole-tree file listing stays exact. If the sandbox ever pre-populates that folder, the assertion will need narrowing.